The boar data export task records a successful run as Completed in the task queue, and its doc comment says the same. Successful exports should be recorded under the status value meant for a successful outcome, so that consumers reading queue status see exports finish the same way other tasks probably do.

ExportDataTask moves the queue entry to Working, does the export, then calls TaskManagerHelper.UpdateQueueTaskStatus with QueueTaskStatus.Completed when br.IsSuccess is true and QueueTaskStatus.Error otherwise. The need is to report success as QueueTaskStatus.Succeeded. I assume QueueTaskStatus already has a Succeeded member and that screens or other code probably filter on it. Since nothing else in the project changes with this, that member must already exist, which I still need to confirm.

The fix is small. I swap the enum value in the ternary and update the summary comment so it names Succeeded instead of Completed. The Error branch, the catch block and the comment about the status result not being merged stay as they are. I should check whether anything still looks for Completed on export queue entries, since those would stop matching. A test should run a successful export and assert the queue entry ends as Succeeded, and run a failing one and assert it ends as Error.